The doc comments on the add-in's end-to-end tests open with labels like "Job 4:", "Job 12:" or "Issue 20:". These point to a planning list that readers of the tests don't have. Some numbers are shared by unrelated tests, such as Job 12 covering both the language switch and the persisted settings change. The labels add noise and can mislead. Each summary should describe only the behaviour its test pins down, as an ordinary sentence that stands on its own. The wording about the behaviour itself should stay the same.

Each test in this class carries a summary that begins with a job or issue number: Job 4 (disconnect and connect), Job 6 (change pane), Job 7 (restore/reset), Job 5 (delete and refresh), Job 12 (language re-applies resources) and Issue 20 (update link row). Those numbers mean nothing inside the code base. They are not in a logical order here either, with 6 and 7 coming before 5. Job 12 shows up again on the settings persistence test in another class, so the number doesn't even identify a single test. The rest of each summary already states the behaviour well.

I'll drop the prefix and capitalise the word that now opens the sentence. So "the change pane" becomes "The change pane", "a language" becomes "A language" and "carol's box" becomes "Carol's box". Where the text already started with a capital, as in "Disconnect" and "Delete", nothing else moves. I won't rephrase or renumber anything. Swapping the numbers for test names or trait attributes would just be another layer that goes stale. The method names and the sentences already carry the meaning.

The same cleanup belongs in the sibling test files in Tests.AddIn. That covers the start test (Job 1), the compose test (Job 8), the reading-pane test (Job 9) and the settings and lock tests (Jobs 12 to 16), so no labelled summary is left behind. A final search for "Job " and "Issue " in the test comments should confirm that. Only comments change, so no test behaviour changes and there is nothing new to assert. Building the test project and getting the same passing set is enough.